Real-time events from the readers never reach the data layer. The polling timer gets an interval and a handler but is never started, and when it does poll, whatever the reader returns is thrown away. Separately, the bulk delete walks the login form's address list rather than the configured readers, so readers changed in the settings dialog can be missed. Live events should be processed, and delete should act on the current readers.

Today the connection setup gives RtLogTimer a 1500 ms interval and hooks RtLogTimer_Tick, but it never calls Start, so the tick never fires. Even if it did, the tick calls DeviceCommunicator.Instance.GetDeviceRTLog(ip) for each connected reader and ignores the result. That method returns a List<string[]> of the events since the last call, one field array per event, and a list with nothing in it when the reader is not connected. The DataManager created in the constructor (DM) is never fed those events. My fix is to start the timer together with the reconnect timer. In the tick I walk the returned list and raise RTLogRead once per event, using a null-conditional invoke. In the constructor, right after DM is built, I subscribe DM.proccessData, whose signature matches the DataRead delegate. I use an event rather than calling DM directly so that other listeners can attach later.

The delete confirmation path loops over FrmLogIn.IpAddresses. ConnParams rewrites RvServer.IpAddresses when settings are saved, so I switch that loop to the form's own IpAddresses to match the readers that are actually configured. A test should check that every event from one poll reaches proccessData exactly once, that disconnected readers are skipped, and that delete follows addresses edited in the settings dialog.